In the treasure box dialog, the coin reward amount is stored in a variable called `ret`, which tells a reader nothing about what it holds. Give it a descriptive name so the reward logic reads clearly. This matches the naming cleanup under way in the other button and dialog scripts. Behavior must not change.

In `UpdateDialogFunc`, a random value from `Random.Range(_minGetCoinNum, _maxGetCoinNum)` goes into a local named `ret`. That value is then passed to `_coinManager.AddCoinFunc` and shown in `_textGetCoinNum` as "x" plus the amount. `ret` sounds like a return value, but nothing is returned here. It is the number of coins the player just received. I'm renaming it to `getCoinNum`, which fits the existing `_minGetCoinNum`, `_maxGetCoinNum` and `_textGetCoinNum` fields better than a generic name would.

This is a pure rename inside one method. The Random.Range bounds stay as they are. So do the null check that re-finds `CoinManager`, and the `ConsumeTreasureBoxFunc(1)` call. Only the three uses of the local need to change, and nothing outside the method refers to it. There is no new behavior to test. A quick check that the dialog still credits the rolled amount, and shows the same number it credits, is enough.